Two display problems need fixing. When the configured window size does not fit on the screen and the window is shrunk, the headline, body text and accept checkbox are still sized from the configured values, so they run past the window edge. Second, inside a coloured section, any part that follows another tag, such as a bold word, loses its colour or renders wrongly. Text should always fit the window actually shown, and colour should carry through nested formatting.

In the layout code the window size is clamped to the screen, but labelText, labelHeadline and checkBoxAccept take their widths and heights from ic.Config.Width and ic.Config.Height. A configured 750 x 500 happens to fit, but a larger configured size is cut back, and the labels stay too large. I'll base all three on this.Width and this.Height, keeping the same offsets (minus 50, minus 210, minus 54, and minus 20 for the accept text), and correct the comment to match.

The formatter scans for tags and adds a bit per open tag, with 4 meaning colour. After "[c=" it skips only three characters, so the block text starts with the colour value and its closing bracket, and the render step splits at the first ']'. That only works for the first block after the colour tag. When a bold or other tag opens inside the colour, the next block begins right after that tag and has no colour prefix, so the split goes wrong. The existing call text.Substring(pos + 3, 7) throws its result away and also assumes a fixed seven-character value. I'll keep the value up to the first ']' plus the bracket in a local string. Whenever a new block starts (oldpos equals pos) with a sum between 4 and 7, and it does not come right after "[c=", I'll insert that string into the text at pos. That way every coloured block has the same shape and the render step stays unchanged. Since type is at least 4, a colour tag has already been seen, so the three-character look-back cannot go below index 0.

Edge cases for tests: bold inside colour, several nested tags in a row, colour values that are not seven characters long, and a colour left open at the end of the text. In that last case the insertion happens at text.Length, so I still need to check how a block holding only the prefix is rendered. Separately, the config loader should close its reader even when deserialisation throws.